The fake machine in the detector tests reports every WMI property the detector might read, with tidy matching values. That hides how the detector copes with the sparse, inconsistent data real Windows machines often return: missing model strings, absent core counts, disk names that don't line up across namespaces. The fixture should describe a partly populated machine so the tests exercise those gaps. The output-folder test also ties the JSON report's file name to the HTML one, which is stricter than the behaviour we promise. It should only check that both reports land in the chosen folder.

The fixture method builds a dictionary keyed by WMI namespace. For CIMV2 it gives Win32_ComputerSystem, Win32_OperatingSystem, Win32_Processor, Win32_VideoController, Win32_PhysicalMemory, Win32_DiskDrive, Win32_Battery and Win32_BIOS nearly every field: model, system type, OS architecture, version and build, processor name and core counts, GPU memory and resolution, memory manufacturer and capacity, disk model and interface, battery name and charge, BIOS vendor and version. The storage namespace has an MSFT_PhysicalDisk whose FriendlyName, "NVMe 512GB", exactly matches the Win32_DiskDrive model. So every test runs against a machine where every lookup succeeds and every cross-reference lines up.

That is the weakness. Real WMI providers leave properties null or leave them out, and names often differ between Win32_DiskDrive and MSFT_PhysicalDisk. A fixture that always has everything never reaches the fallback paths. I want to strip each class down to one or two properties that still carry meaning. ComputerSystem keeps the manufacturer with its awkward "&" and "<Ltd>" characters, which the HTML escaping checks probably rely on, plus TotalPhysicalMemory. OperatingSystem keeps Caption. Processor keeps MaxClockSpeed. VideoController keeps Name. Each PhysicalMemory entry keeps Speed. DiskDrive keeps Size. Battery keeps BatteryStatus. BIOS keeps ReleaseDate. Win32_BaseBoard, Win32_NetworkAdapter, Win32_LogicalDisk, the TPM namespace and the root\WMI battery capacity data stay as they are, since other assertions probably depend on them as written.

I change the physical disk's FriendlyName to plain "NVMe". Once Win32_DiskDrive has no Model, the two names could not match anyway, and a value that resembles the old model without equalling it makes that mismatch deliberate. The test then covers a health status that cannot be tied to a disk by name. I could have added a second, sparse fixture next to the full one. But the code suggests most tests share Machine(), and two near-copies would drift apart. One sparse machine also keeps the other assertions honest, because any test that quietly relied on an extra property fails and shows the dependency.

The risk is that existing assertions elsewhere in the test class read values I am removing, such as processor names, core counts, GPU resolution or BIOS version strings in the rendered HTML or JSON. I still need to go through the remaining tests and either adjust those expectations or confirm they only touch fields that survive. If the detector throws or prints "null" where it should show a placeholder, the trimmed fixture will catch it, and I want that failure to be loud.

In the output-directory test I drop the assertion that JsonPath equals Path.ChangeExtension(HtmlPath, ".json"). The remaining checks already establish what users rely on: both paths sit in the requested folder, and the HTML name follows the CalraVo-PC-Report pattern with a date and six-digit time. Requiring the JSON name to mirror the HTML name exactly fixes a detail we have not promised. The follow-up run with a dangling --output-dir flag stays as it is.

After the change, the tests should still show that a detection run succeeds on a machine with many missing properties, that the surviving values reach the report, that a disk health entry whose name matches no drive is handled without error, and that both report files land in the chosen folder.